The audition and section code converts between milliseconds and seconds with a constant called EqfMid. Its name says nothing about what it is, so lines like seeking to a section, building spans from marks, or reporting the playhead read as if some equalizer value were involved. One comment even says a fallback span runs "EqfMid past its start". The conversions should read plainly as milliseconds-per-second math in this control and its neighbours. Behaviour must not change, because section playback, looping, pre-roll and span building all depend on these conversions.

Today every millisecond-to-second conversion in this control divides or multiplies by EqfMid. SeekFileTime gets ms / EqfMid. The playhead callbacks passed to the sections window and the section rows return (RenderStartSec + PositionSeconds) * EqfMid. PreRollToEdge, PlaySectionRegion and the section loop restart all divide their edges by it. When span building meets the last mark and the duration is unknown, it ends the span at start + EqfMid. The values are named ...Ms on one side and ...Sec on the other, so EqfMid can only mean milliseconds per second. The name itself is unclear, and a reader has to find its declaration to trust any of this math.

So the problem is readability, not a wrong result. Before I touch anything I need to confirm that EqfMid really is 1000. If it is not, then swapping it for 1000.0 would change behaviour, and the "fallback is one second" reading would be wrong too. I also need to check where it is declared and whether anything outside these conversions uses it, for example EQ code that might share the name. I can only drop the declaration once no references remain.

I could introduce a well-named constant instead of using a literal. I'm using 1000.0 directly for two reasons. The surrounding identifiers already carry the units (edgeMs, fromSec, StartMs), so "/ 1000.0" is self-explanatory. And the neighbouring files I'm cleaning up at the same time, the slice export, the crossfade span math and the timer's cue and stop scanning, get the same literal, so they stay consistent. A double literal also keeps the division floating-point no matter how the old constant was typed. The fallback comment changes to say "1000 ms past its start", which says directly what it means.

The edge cases stay as they are. PlaySectionRegion still plays at least 20 ms when bMs falls before aMs. PreRollToEdge still clamps at zero. The loop restart still seeks to the smaller of StartMs and EndMs, so reversed marks loop from their start. Span building still clamps to total when the duration is known and still skips empty spans. The loop-matching tolerance of 1 ms in the FindIndex lambda is already in milliseconds and doesn't depend on the conversion.

The same pass also covers the companion files. There I'm removing the single-letter aliases for AudioTileSettings (T and s) in favour of the full type name, and renaming brush to brushConverter and rHalh to laneHalf in the waveform drawing. These are purely cosmetic as well, and they have to compile cleanly once the alias using directives are gone.

Tests should pin the arithmetic. Seeking a section at 2500 ms should land at 2.5 s. The playhead callback should report the render start plus the engine position in milliseconds. The last mark with an unknown duration should produce a span exactly 1000 ms long. PlaySectionRegion with reversed edges should stop 0.02 s after the start. A looped section should restart at its smaller edge in seconds. If EqfMid turns out to be 1000, these all pass unchanged before and after the edit.